In ReadyGUI's Update, the local flag `levelDemoRunning` holds the negation of `demoIsRunning`. Its name says the opposite of its value, which makes the "Ready?" and "Watch closely!" logic easy to misread and risky to edit. Give it a name that matches its meaning, without changing behaviour.

Update sets the local to `!LevelDemoController.instance.demoIsRunning`, so it is true when no demo is running. The comment above it already says that. The name `levelDemoRunning` says the reverse, so any condition that uses it reads backwards. The first branch says "start the countdown when the demo is running and the trigger fires", yet it really starts when the demo is not running. The second branch sets "Ready?" under the same reversed reading. Only the fallback "Watch closely!" branch, which runs while a demo plays, ends up matching its text. Someone fixing that apparent contradiction could easily flip the logic and break the countdown.

I'm renaming the variable to `noDemoRunning` rather than dropping the negation and swapping the branches. The rename leaves the conditions and their order exactly as they are, so the `saidReady` one-shot behaviour cannot change. The variable is local, so nothing outside this method needs updating. A test, if any, should check three things: "Ready?" shows when idle, "Watch closely!" shows during a demo, and the countdown starts only once, on the trigger, when no demo is running.